The offline gold payout and the workers in the new game scene must agree on how long one work takes at each work-speed level (reinforce level 2). Today that per-level interval table lives only inside the offline gold routine, so the game scene would need its own copy, and the two could drift apart. I want one shared source for the interval. I also want the new scene's gold purchases to check the gold balance without spelling out that they are not jewel purchases.

Right now RestGold builds a local 20-entry array of seconds (13 down to 7, three levels per step apart from the first pair) and indexes it by reinforce level 2. It then shortens the interval by a second when equipment 4 is owned, divides the elapsed seconds by it, and multiplies by worker count and boosted tap gold. The new in-game workers wait on InGame_script.Instance.WorkTime() between drops, and that has to come from the same numbers. Otherwise offline earnings and live earnings disagree.

I'll lift the array to a public static field, Main_script.WORK_TIME, and have RestGold read it, so the offline behaviour is unchanged. Duplicating the literal in InGame_script is the obvious alternative, but it is exactly the drift I want to avoid. The field is a shared array reference, so no caller should write into it. WorkTime in the game scene should probably apply the same equipment-4 adjustment that RestGold does, and that still needs a look when I write it. Levels beyond the table's range would throw in both places, so the reinforce cap has to stay within 20 entries.

BuyCallBack gets a default of false for _jewelBuy. Existing callers pass it positionally and are unaffected. New gold-only callers can write BuyCallBack(price) for a check, or pass _buy to spend. A test should confirm that RestGold yields the same gold as before for a few elapsed times and levels. It should also confirm that the game-scene interval matches the table at each level, and that BuyCallBack(price) checks the gold balance.